The customer list report form cannot be used as it stands. The project does not build because the form calls helper routines and a permission check that nothing in the project defines. Its print and export actions go through grid print/export routines that this project does not provide. The search filter also names every column with an "OutInT." prefix, which does not match the customer data the grid shows. I want the form to compile, to filter the customer rows by category, name, code and mobile number, and to print and export the way the other report forms do.

The form builds a DataView row filter from the search fields. Each non-empty field adds a clause that starts with " and ", and the first one is stripped afterwards. An empty string leaves the RowFilter blank, which shows every row. Values pass through EscapeFilterValue, and the two date editors compare by their display text. The problem is the column names. Every clause writes OutInT.客户类别, OutInT.客户名称, OutInT.客户代码, OutInT.手机 and OutInT.日期, and the grid's table has no columns by those names. A RowFilter does not resolve a table-qualified name the way SQL does, so the prefix stops the filter from matching. Probably it throws as soon as any field is filled in.

The simplest correct fix is to use bare column names. The customer data query the form needs returns aliases that match: 类型 AS 客户类别, 名称 AS 客户名称, 简拼 AS 客户代码, and 手机 as it is. I will keep the clause order, the escaping, the leading-" and " handling and the empty-filter behaviour exactly as they are. I will also update the example in the comment so it reads "客户类别='A'". The date clauses get the same treatment. Whether the bound table actually carries a 日期 column still needs a look, because the customer query I plan to use does not select one.

Print and Export call Common.GeneralFunc.GridPrint and GridExport, which this project does not provide. The other report forms print through ThisPublic.Print, for example the goods-out detail dialog, and the goods-in list now goes straight to Main.Instance. I will switch both calls to ThisPublic.Print and ThisPublic.Export with the same grid control and title. That way every report shares one output path instead of this form needing its own.

The bigger gap is the set of small helpers the rest of the form calls and nobody defines. I will add them as private statics in one region, each doing the plain thing its name and call site suggest. InitGridView calls DevFunc.InitGrid. BindGridMenu goes through DevColumnConfig.InitGridColumnConfig. GetMainForm and GetDataStore return Main.Instance, and GetDb returns DataMgr.Instance. GetCustomerTable runs the customer query, sorted by type and then name. CanWrite, Confirm and the Begin/Commit/Rollback wrappers map straight onto CanUse, MsgQuestion and the Sqlite transaction calls. The delete checks go to DataCRUD.CanDeleteCustomer and DeleteCustomerInfo, and NotifyChanged calls RefreshAllForm. RefreshForms ignores its name argument and just reloads this form. SetCustomerFlag has no matching data routine I can find, so it reports false and the caller should treat that as "nothing changed". That needs checking against what the caller does with the result.

The form also calls PowerTest on a PowerType value. Rather than rewriting each call site, I will add an internal static extension that forwards to DataUser.HasPowerWithMsg. That is the same check the goods-out and receive/pay forms use, and it shows the user a message when the permission is missing. The existing permission checks keep their shape and their prompt.

For tests, I want to pin down a few things. Setting only the category to "A" should produce a filter of exactly 客户类别='A' that applies to the grid without an error. A name containing a single quote should still filter, because the escape is kept. Filling several fields should give a single " and "-joined clause with no leading " and ". Reset should clear every field and show all rows. Print and Export should open the shared output path with the form's title. Delete should roll back when DeleteCustomerInfo fails and commit otherwise, and a user without the needed permission should get the message and no change.